The company view crashes when company data comes back with no basic-data section (`alapadatok` is null). Instead, it should skip the company status and its icon and still go on to show the rest, such as categories, without a null-reference error.

The current condition reads `alapadatok != null && cegallapot == null || cegallapot.megnevezes == null`. Because `&&` binds tighter than `||`, it is really `(alapadatok != null && cegallapot == null) || alapadatok.cegallapot.megnevezes == null`. When `alapadatok` is null, the left part is false and the right part dereferences `alapadatok`, which throws. Even if it did not throw there, the code after it that sets `CegAllapotIcon.Text` from `alapadatok.cegallapot!.szinezes` would also dereference a null `alapadatok`.

Adding parentheses to the condition would fix only the first dereference. So I am wrapping the whole status block in an outer `alapadatok != null` check. That block is the placeholder fill-in, the name and colour lines, and the icon assignment. Inside the guard, the existing `cegallapot == null || megnevezes == null` check keeps its meaning, and the placeholder path still makes sure the icon line has a colour to read. The `kategoriak` handling stays outside the guard and runs as before. A test should pass a response with null `alapadatok` and check that no exception is thrown and that categories still show. A second test should cover a present `alapadatok` with a null `cegallapot` and check that the placeholder and grey colour are used.